Two integration tests check too little. After a server is edited, the server-list check only looks at how the list begins, so wrong or extra trailing entries still pass. The settings-import test checks names, texts, filters and ratings, but not the indicator colours carried in the imported file. The tests should fail if the list is not exactly as expected or if imported colours never reach the screen.

In the server-editing test, the last check uses `Assert.StartsWith("Local, Second*, Local", Rows(list))`. That passes whatever follows the prefix, so a duplicated, missing or misplaced entry at the end goes unnoticed. The list should end with the DEMO server, so I will compare the full string with `Assert.Equal` against "Local, Second*, Local, DEMO". The only risk is that `Rows` returns more than the visible rows or adds a separator at the end. The prefix form may have been hiding that, so I need to check what `Rows` actually returns before I tighten the check.

The import test confirms that the servers list as "DEMO", "Old first", "Old second" and that the "Old revenue" and "Old guests" texts are shown. It never looks at colour, so an import that dropped the stored colours would still pass. I will take the first `IndicatorControl` on the page, collect the `TextColor` of every `Label` inside it, and assert that both #866EFF and #EF9DAC appear. I check membership and not position, so a change in the tile's label layout won't break the test. The assertion gets a message, so a failure says the imported colours are missing. I am assuming the first tile is the imported revenue indicator, which the order of the visible texts suggests but does not prove. If the colours turn up on another tile, I will have to choose the tile by its title.